There is no test that checks the plugin provider path from start to finish. A new test needs to load the prebuilt sample plugin from the repository's stubs folder. That means tests need one shared way to find the repository root, instead of each fixture walking the directories itself.

Right now the NotifyService stub fixture's Start method finds the repository root inline. It begins at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it reaches a folder containing MivoVio.sln. Then it builds the path to the stub DLL. The new plugin test needs the same root so it can copy SamplePlugin.dll from stubs/SamplePlugin/bin/Debug/net48. Copying the loop into a second place would leave two versions that could drift apart.

So I'm moving the loop into a static RepoRoot property on TestEnvironment, which already holds shared test helpers, and having Start use it. The behaviour stays the same as before. If no MivoVio.sln exists above the base directory, GetDirectoryName eventually returns null and the lookup fails rather than returning a path. That's acceptable for tests. The plugin test should check that a dropped file becomes a plugin reminder with the right subject, body, profile, type and time, that UpdateThread picks it up, and that dismissing it clears it.